Two TableEntity objects with the same name, type, length, bit, address and identical data bytes are treated as unequal whenever their Data lists are separate instances. Equality should compare the data contents, so logically identical entries match in comparisons, lookups and deduplication.

Right now Equals compares Name, Type, Length, Bit and Address by value, but Data goes through Data.Equals. For a list, that is reference equality. So two entities built from the same bytes, for example one cloned or read twice, never compare equal, even though every other field matches. The comment above the return even states this outright. I'll compare Data element-wise with Enumerable.SequenceEqual, which checks both length and order, and I'll update the comment to match.

GetHashCode has to stay consistent with Equals. It currently mixes in Data.GetHashCode(), which is the reference hash and would break hash-based collections once equal entities can hold different lists. Folding in Data.Count keeps the hash stable and cheap, at the cost of more collisions than hashing every byte. This entity's Data being null would still throw, as it does today.

A test should check that two entities with distinct but byte-identical Data lists are equal, share a hash code, and compare equal with ==. It should also check that differing bytes or differing lengths make them unequal.